When more saved items load into the grid than its fixed block of rows can hold, the grid is cut back to 31 rows afterwards. Items past that point vanish and no blank rows remain for new entries. All loaded items should stay visible, with blank rows left for adding more.

The merge loop bumps `num` and calls `FillStringToTable(num, strArray2)` for each entry that isn't already present (`!flag`). It never makes sure row `num` exists in `m_f`. After the loop, `m_f.Rows.Count` is forced to 0x1f, so any rows past index 30 are thrown away. Once the items reach the end of that block, the extra entries are lost and the grid has no empty rows left for new input.

I'll grow `Rows.Count` to `num + 1` right before filling whenever `num` reaches the current count, so each fill has a row to write into. The final reset then keeps the 31-row block while `num < 0x1e`. Otherwise it sets the count to `num + 0x1f`, which keeps every used row plus 30 blank ones. Trimming only when the data is small preserves the old layout for the common case. A test should load enough items to go past row 30 and check that every item is still present and that 30 blank rows follow the last one. It should also check that a small load still ends at 31 rows.